Several order and car-bill pages, and the truck classes behind them, now look up their constants under AWSysBase.SysConst, for example SvcOrderStatusTypeConstants, StatusOrderBillType and TMSCarBillStatus. Those names are not defined there, so the pages do not build. The base constants need to supply, by the names the callers use, the order and car-bill statuses, login parameter numbers, input-check rules, order kinds, the yes/no value and the order fee-lock flag. The numbers must match what is already stored in the database, so that status checks and updates keep meaning the same thing.

Today SysConst in AWSysBase has one enum that holds a handful of members such as ReadOnly, eSysSaveOK and SYS_OBJSTATUS_SAVED. At namespace level there is only SysFormIndexConstants with MT_WORKER_GROUP. Callers are being moved off AWSvcMain.SysConst onto AWSysBase.SysConst. The order-status page now assigns AWSysBase.SysConst.SvcOrderStatusTypeConstants values. TrkOrderBill.MakeStatusCommit compares against StatusOrderBillType.Init. The car bill's SubMakeCarBillStatusChg takes a TMSCarBillStatus parameter and casts 9001906 to AllConstants. None of those enums except AllConstants exist in the base yet, so the build breaks, and I need to supply them.

I am writing them as enums rather than leaving the callers on integer literals. SubMakeCarBillStatusChg already types its eStatus parameter as TMSCarBillStatus, and named statuses read far better in the page's if-chain. Parameters like LG_GetParaStr(101) are still passed as bare numbers in places, so a ParaStr enum (ServerLoginPersonNo = 101 and the company, section and department numbers) gives them names without forcing a change. I only add the members callers actually reach for, because a fuller list would be guesswork about values I can't confirm. The extra members on the existing enum (ToInit, IsLoad, SOS_NEW, ossModify, the construction states, the button flags) serve pages that probably still spell those names through that enum.

ConstValue needs two homes. Some code probably writes AWSysBase.ConstValue and some SysConst.ConstValue. So I put the real class, with ConstValueTrue = 1 and LockFeeFlagFlag (UnLocked 0, IsLocked 1), at namespace level. A nested class inside SysConst inherits it, so both spellings resolve to the same values. ObjReadOnly is also needed in two forms, as an enum member and as a bare SysConst constant, because pages use both. They sit in different scopes, so VB accepts it.

Some values need care. ostSctiConfirm and ostARCargoGet both stand for 50. VB permits duplicate enum values, but converting 50 back to a name will only ever give one of them. The values in TMSCarBillStatus have to match what TrkCarBill already stores. When bOrders is set, SubMakeCarBillStatusChg writes the car bill's numeric status straight into SvcOrderBill.StatusOrderBillType. So Dispatched 5, Loaded 30, OnTheWay 50, Exception 80, Arrived 100 and Signed 200 line up with the order statuses of the same numbers, while NewBill 1 and ReceiptBack 215 have no order counterpart in the list. StatusOrderBillType uses Init 0 and Accepted 5, which matches ostBillCreated and ostLoadRequest. OptFinished 30 marks where cargo items stop being editable.

Every page and truck class that moved to AWSysBase.SysConst still needs a check that the names it uses now resolve. The AWSvcMain copies may need the same look for drift. A test should first of all confirm that the solution compiles. It should then pin down the numbers. MakeStatusCommit should refuse an order whose StatusOrderBillType is not 0 and should move an Init order to 5. A car-bill status change with bOrders should write the same number to the car bill and to its orders. And ConstValue.ConstValueTrue should read 1 through both paths.